UserAuthenticator is declared twice in the same namespace: once here and once in another file that holds the constructor the subclasses call, Facebook login and the pro flag. The two declarations conflict, so the code does not build. I want a single authenticator type that combines both, so existing subclasses keep compiling and can set their own startup and desktop-permission state.

This file declares UserAuthenticator as an abstract class implementing IUserAuthenticator and IDisposable. It holds the refresh intervals as virtual properties, the license and authentication result streams, and IsUserAllowedToRunDesktop and IsStartupAuthentication with private setters. The other file declares a class with the same name, its own copies of the fields and constants, and a constructor that subclasses depend on. Deleting that second file would break those subclasses, and renaming it would split one concept across two types. So I make both declarations partial and keep the second as a thin half. It keeps translationManager and its constructor, which chains through this(...) with a new SingleExecutor into a constructor here, probably one that takes the executor as its last argument. That constructor's signature still needs a check.

Both halves declare abstract, though C# only needs one part to. Only this half carries the base list, which is fine. Any member still declared in both halves would collide, so I need to confirm translationManager and the constructors appear only once. I widen the two setters to protected because the private setters stop derived classes from assigning these properties. Making the classes partial does not require that, since the halves share private access anyway. A test should build a subclass through the twelve-argument constructor in the other file, check that it ends up with the same state as one built through the full constructor, and check that the subclass can set both properties.